In the MediaWatchService download engine, several local variables share the vague name "Temp". The cleanup loop over m_UrlFileNameDict uses it for a dictionary value. The loop over LstRemove uses it for a URL. The progress reporting uses it for elapsed seconds. The computed download speed is called "Ret". The names hide what each value means and make the code harder to review and maintain. The variables should carry descriptive names. Behaviour, including the progress and speed strings passed to DealFun, must stay exactly as it is.

The cleanup routine loads the temp log XML. It iterates m_UrlFileNameDict.Values, casting each value to DownInfo. Entries whose DownTime is more than 30 days old have their XML node removed, and their key is probably collected into LstRemove. A second loop then removes each string in LstRemove from the dictionary. Both loop variables are called Temp, even though one is a dictionary value and the other a URL key. In the progress block, Temp holds the seconds elapsed since RecordTime. Ret holds Sum divided by 1024 and by that elapsed time, rounded to 2 places, which is then reported as "kb/s". The names carry no meaning, and the reuse across scopes makes a reader look twice. Nothing here is a functional bug; the code is just hard to read.

I'm choosing a pure rename. The value loop variable becomes Item, the removal loop variable Url, elapsed time TimeUse, and the speed Speed. These are local to their scopes, so nothing outside the method changes. I considered a larger restructure, such as iterating key/value pairs instead of values, or using Stopwatch for timing. Either would change behaviour or scope beyond what's asked. The 0.01-second guard, the rounding, the "kb/s" suffix and the DealFun callback arguments stay the same. The existing comment about speed counting only this session's bytes still reads correctly with the new names.

I have to make sure each use inside a block is renamed consistently, so nothing keeps a stale reference to an outer or different variable. The compiler catches most slips. No tests are needed beyond confirming the build. If coverage exists, it should pin down that the progress callback still gets the same speed string and that entries older than 30 days are still pruned.